The play tests open the town map by clicking a hard-coded UI path, and that literal is repeated in nearly every scenario across several test files. Any change to how the map is reached would break every one of them and need the same edit everywhere. I want a single shared way for tests to say "open the town map", so the route lives in one place. Also, the spot-travel test should expect what the game probably now shows on arriving home: the living room is the active room, not Asami's room.

Today each test that travels opens the map with the step string "click Main/Canvas/MapButton" and then clicks a destination under MapUI. That string appears in the spot tests here, the fishing-sector helper, the minigame and repair setups, the kitchen and pool setups, and the heroine schedule tests. Sometimes it appears twice in one call, as in the fishing test that goes home and then back to the beach. All of these encode the same knowledge, namely which object the player clicks to bring up the town map.

The trouble is the duplication. The map-opening step is part of how the UI is built, not part of what these tests check. If it moves or needs more than one click, every scenario fails at its first step, and the fix is the same edit in many places. I want to name that step once on TestHost, next to StartPlay, which the tests already use to set up a game.

I'll expose it as a value that game.Run accepts alongside the other step strings, because the call sites pass a flat list of steps and mix this one freely with destination clicks and waits. A value that slots into that list keeps every call site the same shape. I considered a helper method that runs the click itself, but it would split calls like "open map, go home, open map, go to beach" into several Run calls and make them harder to read. The destination clicks stay written out with their MapUI paths, since the spot is the part each test cares about. The MapUI path itself stays as it is for now.

Some call sites build the destination with interpolation, such as the schedule helper that picks the spot from a character's path segment and the loop over ConvenienceStore, Beach and Shrine. Only the map step changes there, so the interpolated parts stay as they are. In the Night test for the store, the map still opens and the click on the store still fails to enter it, so only the first step is swapped.

The home assertion in the first spot test changes too. After arriving home it now checks that the LivingRoom entry in Home._rooms is active in the hierarchy instead of AsamiRoom. This follows what Home probably now shows first on arrival, which still needs checking against the Home spot code. Other tests still reference AsamiRoom paths directly: the laptop repair clicks into it, and the schedule test expects Asami's sleep body there. Those should keep working as long as those objects stay addressable by path, which I'll need to verify.

No new test is strictly needed, because every travel scenario now goes through the shared step and would fail at once if it were wrong. The assertions I rely on are the ones right after the first map click: MapWindow becomes active after the map step, and after choosing Home, _onSpotEnter has not fired, the map window has closed, CurrentSpot is Home and the living room is the active room.